In the battle follow-movement code, unit attributes are read through `LuaData.GetUnitAttr` with bare numeric indices, such as 52 for the team/camp and 53 for attack range. A reader cannot tell what these numbers mean without looking them up, and they break silently if the Lua attribute table is renumbered. Make these reads self-describing and consistent with the other movers.

Right now this mover calls `GetUnitAttr(52)` to get the camp. It casts that to int and uses `camp - 1` to index `teamFrontFightUnits` and `CSDataUtil.s_enemyBasePos`. It calls `GetUnitAttr(53)` for the attack distance, and only the Chinese comment explains that. It reads 52 a second time to check whether the camp is 1, which decides which side of the nearby unit `my` to keep the follow-save distance on. The neighbouring follow mover and the wander mover use the same magic numbers, and the wander mover also reads 37 for radius. So I want one shared set of named attribute ids in `UNIT_ATTR_LUA`, applied across all of them together, not a local const in each file.

This should be a pure rename. `UNIT_ATTR_TEAM` must equal 52 and `UNIT_ATTR_ATKRANGE` must equal 53, or camp indexing goes off by a slot and the `== 1` side check flips. The values and casts stay exactly as they are, and so does the 1-based camp assumption. If `UNIT_ATTR_LUA` is an enum, I need to check that `GetUnitAttr` accepts it directly or has an overload for it. A useful test asserts the enum values match the Lua table and checks that follow target positions for both camps are unchanged.